Two bank screens have no automated checks around behaviour that is easy to break. On the bank deposit screen, a vendor's deposit that has no tax type or rate must still load alongside taxed ones, and the tax combo must list it as an entry with an empty code next to the taxed entry. On the bank deposit return screen, each footer total on the lines grid must sum its own column: Amount sums the base amounts and FC Amount sums the foreign-currency amounts. I want regression tests that pin both behaviours down so a later change cannot silently break them.

The test class already has the pieces I need. RunSta runs UI code on an STA thread, Connect and Sql reach the database, ShowMain opens the main form, Field reads private members by reflection, and CloseAll tears the forms down. The existing tests click a bar item, pump messages with Application.DoEvents, and then inspect the MDI child. I follow the same pattern so these tests work like their neighbours and need no changes to production code.

For the deposit case, the load path reads from the database. That means I seed real rows rather than fake the data. I insert two vendors into tbl_Vendor. I insert two tbl_Purchase rows with PInoType 'DPS': one with TaxType1 'VAT' and TaxRate1 '7', and one with NULL TaxId, TaxType1 and TaxRate1. The NULL row is the point of the test, because a NULL tax must neither stop the screen from loading nor be dropped from the combo. After clicking bbiBankDeposit, I take the ambt ComboBox's DataSource and cast it as IEnumerable of MiscTable. That needs System.Collections. I project each item to Code plus "/" plus Description and assert that both "VAT/7" and "/" are present. The "/" entry is how an empty code with an empty description shows up.

Test data uses the 'T-' vendor prefix. CleanDeposits deletes those rows from both tables, purchases first. I call it before seeding, so leftovers from an aborted run don't skew the combo, and again in the finally block. The finally block closes the main form only if ShowMain actually returned one.

For the return screen, the footers work on whatever sits in the bound table. So I add rows straight to the table behind dvBankRTD instead of going through the database. The line values are 100 and 70 in Amount_TRANBL, and 3 and 2 in Amount_TRAN. I then read SummaryItem.SummaryValue from gcAmount and from gcTaxOption, which needs the DevExpress.XtraGrid.Columns import for GridColumn. It is unclear why the FC Amount column is named gcTaxOption, but that is the field that holds it. The different magnitudes in the two columns make any crossed binding obvious: a footer summing the wrong column would show 5 or 170 in the wrong place. One edge case needs a look. I assert 170m and 5m, which assumes the summary yields a decimal. If the grid returns a double, I will have to compare differently.

Together the tests pin down three things: a tax-less deposit survives loading, the empty tax entry appears in the combo, and each footer's summary is tied to its own field. A reordering of columns or a change in the SQL join should then fail a test instead of reaching users.